When a page fails to draw, for example because the data source returns nothing, the print routine silently swallows the error. It then carries on to decide about further pages, and the caller never learns that printing went wrong. Drawing errors should reach the caller so the job stops there, and the drawing resources used for each page should be released rather than leaked.

Today the page-drawing method wraps all of its drawing in a bare catch that does nothing. Any exception, from a null data table to a bad font or image, is dropped. Execution then falls through to the loop over dt_list that decides whether more pages follow, so a broken page can look like a normal one. I will make the catch rethrow with a plain `throw`, which keeps the stack trace. I also want a comment there saying the error ends the job at the caller, before the page-continuation logic. I keep the catch block rather than deleting the try, so that spot stays marked as deliberate. The same method creates an Image from PreviewPath, a Font for each field, and a StringFormat for each string without disposing them. I will turn those into using declarations. One thing still needs a look: the image is cast to a Bitmap under isPreview, so nothing may use it after its scope ends.

A test should build a SmartPrint whose OnDataSet hands back a null DataTable, run the print pages, and assert that an exception comes out rather than a silent success.